The Website edit page crashes instead of telling the user that a record is missing. If the id does not match a row and the request has no referring page, it throws rather than showing "数据不存在！". Saving a record that was deleted after the form opened also throws. Both cases should show the message and return the user to the list (WebList.aspx) without an error page.

When the page loads, it reads the Website row with the quote-doubled id. If `da.Read()` finds nothing, it closes the reader and calls `alertmsg` with `Request.UrlReferrer.ToString()`. A direct visit or bookmark has no referrer, so that call throws before any message is shown. I will keep sending the user back to the referrer when there is one and fall back to WebList.aspx when it is null. The save path fills `ds1` and goes straight to `ds1.Tables[0].Rows[0]`. An empty table there gives an index error instead of a message. I will check `Rows.Count == 0` before that line, close `ado.conn`, and alert with WebList.aspx. The other admin and advertising pages get the same guards with their own list pages.

The guard relies on `alertmsg` ending the response. If it does not, execution would still reach `Rows[0]`. I need to confirm that in ADOHelper. The connection is closed first because it is probably not closed once the response ends early. Tests should cover four cases. A missing id with no referrer should redirect to WebList.aspx. A missing id with a referrer should go back to that page. Saving after the row is deleted should show the message, not an exception. A normal save should still update the row.